The object pool carries more code than it needs: two constructors that do one job, a property that only wraps a private list, and a linear scan of the free list on every return. I want it leaner and PutObject cheaper, while callers keep using `objects` and constructing the pool as before.

Right now ObjectPool has a one-argument constructor that only forwards to the two-argument one with 0, so a single constructor with an optional initialCount covers both call forms. The `objects` property just returns `_objects`, so a public readonly field with the same name and comment serves callers the same way. Callers still can't reassign the list, but they could already mutate it through the property. PutObject removes the item from the handed-out list and then calls `_free.Contains` before adding, which is a linear scan on every return.

I'm dropping that scan, in line with the other guard clauses coming out elsewhere. The consequence is that putting the same item back twice now leaves it in `_free` twice, so GetObject could hand it out twice. I need to check the callers of PutObject for any double returns. A test should pin that GetObject appends to `objects` in order and that a returned item leaves `objects` and is reused by the next GetObject.